Several ribbon handlers that open tool windows (DuplicateNum, Picture_Jigsaw, ShapeToLine, Points_Adjust, Whiteboard, and similar ones elsewhere) make a stray call. It looks up a NativeWindow for the host process's main window handle and then throws the result away. It does nothing useful and makes readers think the window is being parented. The goal is to drop that dead step while keeping the open-once behaviour exactly as it is.

Each handler follows the same pattern. If the form field is null or disposed, it creates a new form, calls NativeWindow.FromHandle on Process.GetCurrentProcess().MainWindowHandle, and then calls Show(). Some handlers also disable their button. The FromHandle result is never stored or passed to Show. In one other handler it is assigned to a local `window`, which is also unused. So the form is never given an owner by this call. FromHandle only returns a managed wrapper if one already exists for that handle, so as far as I can tell it has no side effect. The call is dead code that suggests the window is being parented, and it isn't.

I'm removing the call outright rather than turning it into a real owner via Show(IWin32Window). That would change how the windows behave with respect to the host, and that is a separate decision. The null/IsDisposed checks, Show(), and the button Enabled handling all stay exactly as they are. The same leftover is in sibling handlers for ThreeD_Show, Picture_Settings and Align_Extended, so those go too. Afterwards, the `System.Diagnostics` using probably still needs a look in case nothing else uses Process. A manual check should confirm that each window still opens once, that the buttons disable as before, and that window ownership and z-order behave the same as now.